In the client (request-giver) screen, every path that closes the delivery yes/no dialog or the message dialog and returns to the command menu puts the cursor back with a bare index of 2. That number says nothing about which command it means, and it silently breaks if the command order changes. The cursor should reliably land back on the "deliver" command, and the code should say so plainly.

In the client strategy's update handling there are four spots that go back to state ST_CMD and call cmd.set_selected(2): cancel on the yes/no dialog, choosing "no" (selected() == 1), finishing a successful delivery after the OK sound, and dismissing the message dialog with OK or cancel. All of them mean "return the cursor to the deliver command". I'm probably right that 2 matches the deliver slot today, but I still need to confirm against where the client's commands are registered with set_item. If it doesn't match, this is a real cursor bug, not just tidying.

I'll swap each literal for the named command constant, CMD_DELIVER, rather than keep a remembered index, so the menu layout has one source of truth. I'm doing the same in the smith strategy: its return paths get CMD_ORDER, the set_strategy(6, ...) call gets IBGMState.TOWN, the unused portraitid local goes, and a redundant float cast goes too. State changes, sounds and dialog hiding stay as they are. A test should open each dialog path on the client screen and check that the highlighted command afterwards is deliver.